Several repository lookup methods that return lists are padded with a throwaway local. The query result goes into a `values` variable that is returned on the very next line. This happens in GetAllMessagesStatusByNxCode, GetAllMessagesStatusByJobDistName, GetAllAppInvoiceByNxCode, GetAllAppJobDistByNxCode and GetAllAppReceiptGoodByNxCode. The noise makes these simple lookups slower to read, and it is inconsistent with a tidy-up going on elsewhere in the app. The goal is for each of these methods to return its query result directly. Behaviour must stay exactly the same, including returning an empty list rather than null when nothing matches.

Each of these five methods builds a query with db.Table<T>().Where(...).ToList(), stores it in a local called `values`, and returns that local right away. The local is never inspected, logged or changed, so it adds nothing but an extra line. I want to return the ToList() expression straight away. The filter predicates stay exactly as they are. That includes GetAllAppInvoiceByNxCode comparing IsPaid against the oddly spelled `ispiad` parameter, and GetAllMessagesStatusByJobDistName matching `jobdistname` against MessageStatus. Its comment already documents that mapping, and I am not changing its meaning here.

I considered going further, for example turning these into expression-bodied members or sharing a generic by-NxCode helper, since several of them repeat the same pattern. I'm keeping the scope narrow. Inlining the return is obviously behaviour-neutral. A shared helper would change the structure of the repository and deserves its own review. The same light touch fits the small cleanup I'm making in the dialog code, where I'm dropping a redundant (string) cast on `mobileno` before it goes to convertFromPersian. That cast is redundant only if `mobileno` is already typed as string, which I should check before removing it.

Edge cases are unchanged. ToList() still materializes the results eagerly, so callers get a concrete list and never a deferred query. An empty match still gives an empty list, not null, which the comment on GetAllMessagesStatusByNxCode promises. Nothing else should need to change, because signatures and return types are the same. Existing tests or a quick check that each method returns the matching rows, and an empty list for an unknown nxcode, are enough to pin the behaviour down.